Two local variables in SkillEffect have names that say nothing. One is `deAc`, a flag set when any of the multi-target skill owners is dead. The other is `vvv`, the HP percentage in the MODIFY_HP effect. Readers have to work out what each one means. Rename them so the code explains itself, with no change in behavior.

In the effect loop, when `_args._skillOwners` is non-null and non-empty, the code goes through the owners. It sets `deAc` to true and stops at the first one whose `_stageMgr.state` is `UnitStateId.DEAD`, then breaks out of the outer loop if the flag is set. The Korean comment already says a multi-target effect ends if even one owner dies, so `anyOwnerDead` matches that. In the MODIFY_HP case, `vvv` holds `effectValue` as a float, and it is divided by 100 and multiplied by `maxHp`. That makes it a percentage, so `hpPercent` fits.

I could pull the owner check into a helper or use a LINQ `Any`. That would change the structure and add allocation in what is probably a per-frame path, so a plain rename is the smaller, safer step. Both variables are locals, so nothing outside these blocks needs touching. Behavior, including the int truncation of `finalHp`, stays identical. Any existing tests only need to keep passing.